The free fight's end screen shows the wrong running total. A hero who already has kills from earlier fights sees "0" as the base, with only this fight's kills added, rather than the earlier score plus the new kills. After leaving through the end screen's exit, the free fight management screen should also show the updated total score and the day's kill count, not stale values. Players rely on these numbers to follow their standing, so both screens need to agree with the server.

The end screen's total label is built from a base score plus "(+kills)". The existing test only passes because the hero starts at zero, so it expects "0 (+score)". The base probably comes from ArenaManager's FreeFightAccumulateScore. As far as I can tell, that value is never filled from the free fight info the server sends, and its setter is private. So the base stays at 0 no matter what the hero earned before. The fix is to make the setter public and have UI_FreeFightManagement.Init store info.score there whenever it renders the accumulated score. Anything opened afterwards, the end screen included, then sees the real prior total.

The second gap is returning to the management screen after a fight. That screen requests the ranking list when it opens, but it does not request fresh free fight info, so it can show old numbers. I'll have it also call SendFreeFightInfo. The reply handler in NetworkReceiver currently always calls SetSceneState(FreeFightManagement). If the screen is already open, that would reload it and send the request again, which could loop. I'll change the handler to reuse the current scene when the current state is already FreeFightManagement, and only switch scenes when the reply arrives from somewhere else, such as the world map.

For the test, the hero starts with FreeFightScore = 2. After the fight I compute the kills as the score minus 2 and assert they are positive. The end label should read "2 [6eeb32](+kills)[-]" and the rank should still be 1. Then I click the exit and wait until the management screen's accumulated score label reads the hero's new total followed by " 킬". The winning-streak label should show the day's kills in the same form.